The shared equality comparers for our enum and GameObject keys sit on a class named LanleTia. The name says nothing about what the class holds, so anyone reading a dictionary or set constructor has to open the class to learn it is a comparer holder. Helper functions such as GetEnum and ReplaceStringInString sit behind the equally unclear name TeltaRel. The class should carry a name that says it holds comparers, and every call site across the project should use it. Behaviour stays the same, so saved data and lookups do not change.

In WeaponController the dictionaries use comparers taken from LanleTia: activeWeaponManagers uses WeaponIDComparer, and allMiscGOs, allPermanentWeapons and allTemporaryWeapons use GameObjectComparer with their MAX_* capacities. The comparers only exist so that lookups do not fall back to the default enum and GameObject equality. The class name gives no hint of that. The fix is a plain rename of the class to Comparers.

I am renaming rather than adding a new Comparers class that forwards to LanleTia. Keeping both would leave two ways to get the same comparer, and someone would keep using the old one. The GameObjectComparer property returns GameObjectComparer_Impl.Instance(), and its qualified references inside the class have to move to the new name as well. Otherwise the class will not compile once it is renamed.

Every user must switch together, since C# leaves no alias behind. That includes WeaponController, MultiPrefabWeaponManager, PanelModel, StageModel, BloodCustomizationModel, FairyModel, FairyController, ObjectiveModel, BossActionMachine, WeaponCustomizationPanel, WeaponCustomizationModel, MapModel and FinisherController, plus probably more that I still need to find by searching. The string helper class is renamed to Utils at the same time, for GetEnum in FinisherController and ReplaceStringInString in FairyController.

I leave constructor capacities and argument order exactly as they are. The change is complete when the project builds with no remaining references to either old name. Existing tests should pass unchanged. A small check that GameObjectComparer keeps returning the same single instance and gives the same results for the same keys would confirm lookups are unchanged.